In getResults, the TestRunner instance is called `exception`, its boolean result `exceptionFound`, and the ParseError out-value `runRes`. The doc comment says the same thing: an "exception check". These names describe the method wrongly. Run reports whether one of TestRunner's handlers matched, not whether an exception occurred. Readers misjudge when the registered handler runs. The names and the summary should say what actually happens, with behaviour unchanged.

Right now getResults creates a TestRunner, calls Run with out parameters for the results list and a ParseError, and invokes the registered getTestResults handler only when Run returns false. When Run returns true and the ParseError is non-null, that error is added to the static ParseErrorList and its Message goes into errorMessage. The true branch is the "one of TestRunner's handlers took it" path, so naming it `exceptionFound` suggests the wrong thing. I'm renaming the runner to `runner`, the flag to `handlerMatched` and the out value to `parseError`. I'm also rewriting the summary so it says TestRunner's handlers run first and the registered one runs only if none of them matched.

This is purely a local rename. The control flow, the shared static list and the existing comments about Run overwriting `results` stay as they are, and so does the note about recording errors across tests. I considered renaming Run itself or changing its return type, but that reaches beyond this method and into TestRunner, so I'm not doing it. No new test is needed. The existing behaviour, handler skipped when Run returns true and ParseErrorList populated, should still pass as before.